The quick-battle result screen has two places that finish the reveal: one after the last drug item appears, and one on a timer when there are no drug rewards. Both enable the close buttons and then open a modal for each discovered raid boss. The two copies have already drifted apart: one checks the raid-boss list length first and has a comment, the other does neither. I want a single definition of this "reveal finished" behaviour so both paths stay identical and future fixes only need to be made once. Nothing should change for the player.

When the result response arrives, the drug rewards are revealed one by one. When `index == drugInfoList.Count - 1`, the reveal callback enables `btnClose` and `btnCloseOverlay`. Then, for each entry in `res.RaidBossAtDiscoveries`, it instantiates an `AppearRaidBossModal` from the `UI/AppearRaidBossModal` resource and schedules `OpenModal` through `TweenNull.Add(gameObject, 0.5f)`. When `res.DrugRewards.Length == 0`, an `Observable.Timer` fires after `0.25f * itemInfoList.Count` seconds and runs the same steps. That copy has no length guard and no comment. The guard is redundant, since a foreach over an empty array does nothing, so the copies behave the same today. They are still two places to keep in step.

I'll pull the shared steps into one private method on the class that takes the `ExecuteQuickBattleResponse`. Both the last-drug callback and the timer subscription will call it. I'll base it on the drug-path version, keeping the length check and the 0.5 s comment, so nothing it documents is lost.

Another option is to make the timer path trigger the drug path somehow. That would tangle two unrelated triggers, so a plain helper is simpler. Passing `res` in, rather than storing it in a field, keeps the method pure with respect to the response. It also avoids changing when `addPlayerExpResult` is assigned, which stays as it is after both branches. Each modal is still instantiated right away and opened 0.5 s later, on a tween tied to `gameObject`, so timing and lifetime do not change. One edge case to keep in mind: both paths could fire for the same response. The conditions look exclusive, because the drug callback needs at least one drug and the timer needs zero drugs, but this is worth confirming.

A test should cover both paths. With drugs and raid bosses, after the last reveal the buttons should be enabled and one modal per boss should open. With no drugs, the same should happen after the timer. With an empty raid-boss list, only the buttons should be enabled.